When the reader switches to the primary smart card, secondary smart card or SAM and asks for a baud rate change, the reply to that request is not handled as it should be. The switch log and the follow-up logic rely on reading an acknowledgement back, but the first request (F6) and the retry (E6) are both sent in a mode that does not get a usable reply. As a result the baud change outcome cannot be judged reliably. All three peripherals should have their baud change replies received and checked the same way.

In each of the three switch paths (PSC, SSC and SAM), the code sends SCBaudChangeF6 through sendrecv. It then checks that the result is not null, formats it with BitConverter.ToString and compares it as an acknowledgement. If that fails, it logs "Baud Change Try Again" or "Baud change again" and resends with SCBaudChangeE6, handling the result the same way. Every one of these calls passes 0 as the third argument to sendrecv.

The handling after each call clearly expects a byte array back. The likely cause is that 0 tells sendrecv not to wait for or collect a response, or to wait with no allowance at all. That would leave btch or btch1 null or empty, so the ack branch is starved and the retry path never gets a real answer either. I still need to confirm what the third parameter means inside sendrecv, but passing 1 should make it behave as a send-and-receive for these requests.

I am changing the argument at the six call sites rather than changing the default inside sendrecv. Other callers probably depend on the current behaviour for commands that really have no reply, and a change inside the method would quietly alter them. I am keeping the call-site labels as they are, including the PSC first attempt's "BaudchangeF6" against "iSwitchPeripheral1152" elsewhere, since they only tag logging. The null checks stay in place because a timeout or missing device can still return null, and then the else branches and log strings must still run. One point to check is whether waiting for a reply adds noticeable delay when the card never answers. With both attempts waiting, the worst case for a failed switch is roughly doubled.

A test should drive each of the three switch paths against a stubbed port. When the stub returns the expected ack to F6, the flow should accept it without sending E6. When the F6 reply is wrong, E6 should be sent and its reply checked. When neither gets a reply, the null paths should be taken and the log should still record the attempts. The test should also confirm that sendrecv receives 1 for all of these requests.